The Settings button at the right end of the main module strip shows the Tools image, which is not wanted there. It should appear as a text-only button labelled with the localized settings string, still opening the settings when clicked.

Right now every entry in the main module strip is built as a MainModuleButton with a caption, an image from Resources, a click action and, for the right-hand pair, ModuleButtonAlignment.Right. Settings passes Resources.Tools. CreateToolStripButton then turns each one into a strip item. The simplest way to get a text-only Settings button is to pass null as the image and leave the caption, the ShowSettings action and the right alignment unchanged. I prefer that to adding a separate text-only constructor or a flag, because the constructor already takes the image as a plain argument.

What I still need to check is that MainModuleButton and CreateToolStripButton accept a null image. They probably just assign it to the ToolStripButton, and a button with no image shows its text, but they might dereference the image or set a display style that expects one. Whether Resources.Tools is used anywhere else also needs a look before anyone considers dropping it. A test should confirm that the strip still builds, that Settings appears on the right with its caption and no image, that clicking it still opens the settings, and that the other buttons, including Switch user, keep their icons.